Two problems in the PSDK glue class. First, when it tears down, it only detaches some of its event handlers. The scene-loaded hook, the ad, location, music, billing-init and social sign-in/sign-out handlers stay attached to a destroyed object. This leads to duplicate or stale callbacks after reloads. Second, loading a ScriptableObject from GLD JSON never changes the object: the data is parsed and thrown away, so remote configuration silently does nothing. Both should behave as documented.

The teardown path bails out when psdkEvents is null. Otherwise it removes onPsdkReady, onResumeEvent and a few billing handlers, including onBillingPurchaseRestored twice with different handlers. Everything else the class hooks up elsewhere stays attached. That covers SceneManager.sceneLoaded, onLocationLoadedEvent, onClosedEvent, onShownFailedEvent, pauseGameMusicEvent, onRewardedAdDidClosedWithResultEvent, onBillingInit, onSocialAuthenticate and onSocialSignOut. Once the instance is destroyed, those delegates still point at it. A new instance then gets called twice, or the callbacks touch dead state. I'll make teardown mirror the subscription site one-for-one, so the handler names must match exactly what is registered. I still need to compare against the subscribe code to be sure nothing else is missing.

In LoadObjFromPSDK, the JSON is fetched and passed to JsonUtility.FromJson<T>, but the result is discarded and obj is returned untouched. FromJson probably can't even build a ScriptableObject, so it likely throws and the catch just logs. Assigning the FromJson result back to obj wouldn't fix that. FromJsonOverwrite(json, obj) fills the existing instance in place and keeps the caller's reference valid. Fields missing from the JSON keep their current values. The doc comment needs updating to say valid JSON overwrites obj's fields before it is returned. The missing-service, empty-JSON and exception paths are unchanged.

Tests should check two things. First, after destroying and recreating the component, a scene load or PSDK event reaches the handler only once. Second, LoadObjFromPSDK with valid JSON changes the matching fields on the passed instance, leaves other fields alone, and returns that same instance. Empty or malformed JSON should leave obj unchanged.